Two formatting bugs need fixing. A null value with padding configured throws instead of passing through. URL encoding leaves reserved characters such as "&", "=" and "/" unescaped, so encoded values can corrupt query strings and do not round-trip through URL decoding.

The padding block runs outside the earlier null check. Its guard tests PaddingLength > 0 and compares value against "" and a lone quote, but it never excludes null. So a null value with padding set reaches the padding code and throws. I will switch the guard to string.IsNullOrEmpty(value) and keep the lone-quote exclusion, so null, empty and "\"" are all left unpadded. Left zero padding stays as it is: "42" with Padding(5) still gives "00042".

For URLEncode, Uri.EscapeUriString treats its input as a whole URI, so it leaves reserved characters like "&", "=" and "/" alone. URLDecode, however, uses UnescapeDataString. Uri.EscapeDataString is the matching inverse and escapes those reserved characters, which is the right behaviour for encoding a single value. This changes output for callers who relied on "/" staying literal, so existing tests expecting the old output probably need updating.

Tests should cover three things: a null value with padding returns without throwing; a string containing "&", "=", "/" and a space encodes to percent escapes; and that encoded string decodes back to the original.